The number display breaks when it is given a decimal number on some devices. In regions that use a comma as the decimal mark, and for very small values that print in exponent form, it throws or shows the wrong digits. Decimal numbers should always show only digits and a dot, whatever the device's region. Also, showing a whole number after a decimal one should not keep treating it as a decimal.

Right now `SetDisp(float)` and `ResetDigit(float)` both use plain `num.ToString()`. That output follows the current culture, so de-DE gives "2,5". A tiny value such as 0.00001f comes out in exponent form, with an 'E' and a '-'. `SetDisp` counts the child digits from that string's length. `ResetDigit` only checks for '.', then runs `int.Parse` on each character, so a ',' or 'E' throws. Separately, `SetDisp(int)` never clears `isFloat`, so a display that once showed a float keeps that flag when it later gets an integer. I reset it there.

I format with one fixed custom pattern, "0.#########", under `CultureInfo.InvariantCulture`. That pattern never uses exponent notation, always uses '.', and drops trailing zeros. Both methods must use the identical call, because the child count and the per-index read have to agree on length. For the per-character value I use `numStr[i] - '0'` instead of `int.Parse`. A minus sign then becomes a negative value, which I expect `Digit` to show as 0; that still needs a check in `Digit`. The test should switch to de-DE, call `SetDisp(2.5f)` and then `SetDisp(0.00001f)`, and check that the sprites read "0.00001". It should restore the culture in a finally block.